Several import/export model classes (InsulationDimension, InsulationKValue, Node, Panel, PipeSize) declare their XML element name on the class itself, while their hand-written WriteXml/ReadXml and whatever code writes them decide the element names separately. I want each element name to come from one place only, so exported files use consistent names and files that were written earlier still import cleanly.

Right now each of these classes derives from CtXmlBase, implements its own element-ordered WriteXml and ReadXml, and also carries an XmlRoot attribute that points at a name constant: mc_InsulationDimension, mc_InsulationKValue, mc_Node, c_Panel and mc_PipeSize. As far as I know, XmlRoot only matters when XmlSerializer treats the type as the document root. When the object sits inside a parent, the name the parent writes wins. So the name is decided in two places that can drift apart. I will drop the attributes rather than keep them and try to align them with the constants. Keeping them means every rename has to happen twice, and the attribute suggests a control over nesting that it probably does not have. Panel uses a c_ constant where the others use mc_. It is unclear why, and I will leave that alone.

The other files also need work. I have to check every place that serializes one of these types directly as a root through XmlSerializer, because without the attribute the default root name would fall back to the class name. Those callers may need an explicit root or a wrapper. Any name constant that ends up unused should be cleaned up.

Tests should round-trip each class both as a root and nested, and assert the exact element names and order. Panel's Breakers list must come after the scalar members. Node's Segment sets and PipeSize's Segment set and PipeType reference must stay untouched by ReadXml.